The bid price entry form has a set of small, unrelated defects that cause crashes or wrong results. Short or empty text files break encoding detection, and UTF-16 files are often not recognised. Merged cells lose their values. A failed Excel import leaves the form stuck in import mode. The total panel ignores its own 50 px margin. Sheets with blank cells are measured wrongly. Grids without a price or unit-price column throw errors. Typing a dot into a filled ratio box wipes what is there. The total-price dialog is never disposed. The form should handle all of these cases without errors.

I'm going through a batch of defects in this form, and most come down to indexing past what exists. The encoding detection indexes `ss[0]`, `ss[1]` and `ss[2]` whenever `IsUtf8Bytes` is false. The comment says an empty file passes the structure check, but a one- or two-byte file that fails it would throw. I'll guard each byte comparison with a length check. The UTF-16 LE branch also requires a third byte of 0x41, so it only matches files whose first character has a low byte of 0x41, such as 'A'. The FF FE BOM alone identifies the encoding, so that branch only needs two bytes.

The same pattern shows up in the price logic. In the unit-price fallback, `priceColIndex` is checked but `singlePriceColIndex` is used to index the grid without a -1 test, so I'll add one. `IsLessThanZero` loops over `gridMulPrice[i, priceColIndex]` without checking whether the column exists. When `priceColIndex` is -1, I want only the ratio checked. So I'll start `total` at 1.0 in that case and skip the loop, which means the result depends only on the ratio. For the column-width measurement, `row.Cells.Count` counts only the cells that are defined. `GetCell(j)` indexes by column position, though, so a row with gaps stops early and misses its right-hand cells. `LastCellNum` fixes that, and the existing null check already covers the holes.

For the import, `isImportExcel` suppresses per-row sums. If `ImportExcel` throws, the flag stays true and later edits stop recalculating. A try/finally around the call fixes that. I'll leave `ResetGridSize` and the single total recalculation after it as they are.

Several fixes need care not to change other behaviour. The merge code sets `View`, `RowSpan` and `ColumnSpan` on the cell at `startIndex + 1` but never its `Value`, so the merged block shows nothing. Assigning `cellValue` there is enough. For the panel height, the comment promises the leftover space minus 50 px and never less than 120 px, but the test compares `pnlGrid.Height - height` with 120 without the 50. A leftover of, say, 150 passes that test even though subtracting the margin leaves less than 120. The else branch probably subtracts the margin, so it needs a look, but making the condition include the 50 keeps the two consistent. When building row info, `isCanRowEdit` seems to be nullable. Assigning it directly would overwrite the row's existing `IsCanFillRow` with null or a default, so I'll fall back to the current value with `??`. I should confirm its declared type.

In the ratio box, a dot typed at caret position 0 replaces the whole text with "0.", even when the box holds digits after the caret. I'll still swallow the keystroke, but only rewrite to "0." when the selection covers the entire text. That covers an empty box, because a length of 0 equals a length of 0, and a fully selected one. A dot in front of existing digits is then simply ignored, which I think is acceptable.

`FrmWriteTotalPrice` is shown modally and never disposed. A using block fixes that without changing the OK handling.

Tests should cover these cases. Encoding detection should handle one-, two- and three-byte inputs and a UTF-16 LE file that doesn't start with 'A'. A sheet row with a blank middle cell should still be measured across its full width. The price calculation and `IsLessThanZero` should work on a grid with no price column. An import that throws should leave `isImportExcel` false. A panel whose leftover space minus 50 falls below 120 should get 120. For the ratio box, typing a dot with the caret before "5" should keep "5", and typing one into an empty box should give "0.".